Grids lose their rows when they are hidden and shown again, for example on a tab switch: they come back empty, and later calls on them do nothing. A grid that is only hidden should keep its data. Its ItemsSource should be released only when its form is cleared for good.

Right now DefineEvents subscribes DataGrid_Unloaded to Unloaded. That handler disposes the grid and drops its ItemsSource. Unloaded fires whenever the grid leaves the visual tree, and that includes being hidden, as on a tab switch, not only teardown. So the grid comes back empty. Because _disposed is already set, Dispose does nothing on later calls and cannot put things right. The other grid class has the same wiring in its own DefineEvents, so I need to fix both.

I'll stop subscribing Unloaded in both classes rather than try to guess inside the handler whether the unload is permanent. Release is meant to happen when eComman.ResetForm clears bindings with ClearBinding; I still need to confirm that path actually reaches these grids' Dispose. I'll leave DataGrid_Unloaded in place and update the doc comments to say it is not wired to Unloaded. A test should unload and reload a grid and check that its rows survive, then run ResetForm with ClearBinding and check that ItemsSource is released.